The office-manager settings search window re-runs its startup logic every time it gets activated, including whenever the user switches back to it. Each time, the server is queried again and the settings record is reopened, or a new one is started. Exceptions from the existence check also go unhandled. The window should open or create the record only once, on first show. Failures should surface through the framework's normal error display instead of escaping the handler.

Right now SelConfiguracaoOfficeManager_Activated is wired to the form's Activated event. Activated fires on every focus return, not only the first show. So each time the user alt-tabs back, ExisteParametro hits the server again. Then the window either loads and expands the grid or calls dgBrabevexObjs_New_Click, which in picker mode probably triggers a remote insert. That re-runs work the user didn't ask for and can throw away what they were doing. Any exception from ExisteParametro propagates out of an event handler uncaught.

I'll make the handler unsubscribe itself from this.Activated as its very first step, before anything can throw. That way a failure doesn't leave it armed to retry on the next focus. A boolean "already initialized" field would also work, but self-detaching keeps the state out of the class. It also means later activations cost nothing. Moving the logic to Load or Shown is another option. I'm avoiding that because the existing comment says the grid has to be loaded before expanding, and Activated is where that ordering currently holds.

For errors I'll wrap the body in a try/catch that follows the framework convention. If this.Thread.Exception.Number is 0, I raise it as BrabevexCl 36 with the message and inner exception. Then this.Thread.Presentation.ShowException() runs either way. The class summary and the handler doc comment both need updating to say "first activation" and "shown through the framework". A test should activate the form twice and assert ExisteParametro runs once. It should also check that a throwing ExisteParametro leads to ShowException and no later retry.